The LTSSM log reader sends its log count (:LTR:STAT:LOGC?) and log line (:LTR:STAT:LOGL?) queries to the wrong module. They should reach the same module that handles the other :LTR: commands, so the log can be read back reliably.

This class runs a background thread, m_LtssmLogReadingThread, that polls the instrument for the LTSSM log. It first asks how many entries there are, then fetches them line by line. The other :LTR: commands go to one specific module. The log queries should go there too, but the module they are sent to is probably picked elsewhere, or hardcoded per call. I want the target to be a single clearly named choice, so I am adding two constants, MOD_SCPI_LTSSM_LOG_COUNT and MOD_SCPI_LTSSM_LOG, both set to ParamBase.ModType.USBA.

I keep them as two constants rather than one so that count and line queries can be redirected separately later. For now both point to USBA. The query call sites in the reading thread still need a look, and I have to switch them to these constants, including any retry or error path.

A test should confirm that both the LOGC? and LOGL? queries go to USBA, and that a log with zero entries stops after the count query without errors.